The bot-match tests only cover the player batting. Nothing checks the bowling side, where the player taps the pitch to set the drop zone, taps again to start the run-up, and taps the quality meter. We need a test where the player bowls to the bot by taps alone. It should confirm that the angle arrow and the quality meter show up, that a tap read off the meter's animated indicator gives a slow ball, that the ball is delivered, and that the bot's result lands on the scoreboard. Today that whole flow could break without any test failing.

Today `BotMatch()` opens Home and sets up the controller as a PVP bot match. It points the next player id at the local player, selects a bot and loads "FieldSetUp". It then waits one second and returns the `Play`. That suits the batting tests. For a bowling test I need to flip `isBattingMinigame` on the `TestSim_GM` driver before the innings begins, so the fixed one-second wait gets in the way. I'll move the controller setup and the scene load into a private helper, `EnterAsTheTossLeavesIt`. `BotMatch()` will call it and keep its wait, so existing tests behave the same. The new test can call the helper directly and step frames itself. I prefer this to adding a parameter to `BotMatch()` because the batting tests stay untouched.

In the test, I run one frame so the scene's objects exist. Then I find `TestSim_GM` and set `isBattingMinigame` to false. After that I step frames until "ballCollisionPlane" appears, capped at 30*10 frames, so the test can't hang if bowling never becomes ready. A short drag on the pitch should show `pitchAngleArrow`. A zero-length drag after half a second starts the run-up, and `bowlingQualityMeter` should then be active. The meter's indicator is moved only by its animation clip. So after a 0.3 second wait, the tap should read "Slow Ball" in `qualityText`. That timing is the fragile part, and it's worth pinning down exactly.

Finally, two seconds later `RunTimeData.instance.Ball.Delivered` must be true. I step frames until it clears, capped at 30*30 frames. Then `ballText0` must no longer be empty, which shows the bot batted the ball and the result was recorded. No other file needs changing.